For Sicoob slips whose barcode weighted sum leaves remainder 0 or 1 mod 11, the general check digit comes out as 0 or 1, the bare remainder. The barcode's general digit must never be 0, so both cases should yield 1. Otherwise banks may reject the slip and linha digitável.

In BoletoSicoob, the general check digit takes LcTot mod 11. When the remainder is above 1 it becomes 11 minus the remainder. Otherwise the remainder itself is left in LcTot. So remainder 0 yields a 0 digit, and the nearby comment even says 0 and 1 are kept as the digit itself. That is wrong for the barcode's general digit, which is never 0. The fix is to add an else branch that sets LcTot to 1, so remainders 0 and 1 both give 1. Larger remainders still give 11 minus the remainder, so the result stays a single digit from 1 to 9. I also update the comment.

The digit is inserted as the fifth character. Field 4 of the linha digitável repeats it, so that field probably follows on its own, but I'll check how it is built. A test should pick a slip whose weighted sum leaves remainder 0. It should assert the full 44-digit barcode, with 1 in the fifth position, and that field 4 of the linha digitável is "1".